The price-list user-group editor has fallen out of step with the domain model. The link between a price list and an external user group, the repository for those groups, and the tracking state that marks a newly created, unsaved entity now use different names, so this view model no longer builds against them. Bring it in line with the current names without changing behaviour. Deleting a list that was never saved still needs no confirmation. A group linked to another list still counts as taken. Adding a group stays idempotent, and removing an unlinked group still does nothing.

Today the view model is written against the older user-group naming. `IsGroupAlreadyAssigned`, `AddUsersToUserGroup`, `RemoveUsersFromUserGroup` and `GetSelectedUserGroupUserIds` all reach into `ExternalUserGroups` through `SelratiaUserGroupOid`. The add path builds a new `PriceListSelratiaUserGroup`. The constructor takes an `ISelratiaUserGroupRepository` and hands it to the base class. `RaiseQuestionOnCurrentUserGroupDeletion` decides whether to ask for confirmation by comparing the selected list's tracking state against `TrackingState.Created`.

The domain side now follows the Colibri naming, which already shows up here in `IColibriLogger`. The link property, the link entity, the repository interface and the "new, not yet saved" tracking value have all been renamed. Until this file uses the new names it does not compile. The need is purely about keeping the code in step with those names, and nothing about the logic is wrong.

I'll do a straight rename at every use site and leave the logic alone. I could add shims or aliases for the old names, but that would leave two vocabularies for the same concept. The sibling dealer-margin view model is moving to the new names as well, so a shim would be the odd one out. The constructor parameter `selratiaUserGroupRepository` keeps its name. It is local to the constructor and the base call, so changing its type is enough to build. Renaming the parameter is cosmetic and can follow separately.

The one spot that needs real care is the tracking state. The doc comment says a list created in this session and not yet saved is deleted without a question. That only holds if the new `Added` value means exactly what `Created` meant: the entity is new and not yet persisted. If `Added` were set in another case, or if a freshly made `PriceList` from `priceListFactory` started in another state, the deletion prompt would quietly start or stop appearing. So I still need to check where the factory and the repository set the tracking state. The remaining rules carry over unchanged. A group is taken only when a link with the same group oid belongs to a list whose `PriceListOid` differs from `SelectedEntity.Oid`. Add skips a group that is already linked, and remove is a no-op when `FirstOrDefault` finds nothing.

Other places have to agree with this file. The base class must now take the renamed repository interface in its constructor, which it probably does since the dealer-margin model passes the same type. The DI registration has to resolve it. `PriceListColibriUserGroup` needs a constructor taking the price list and a group oid, as the add path expects. Any persistence mapping for the link's oid column should still point at the same stored data, and that needs a look so the rename doesn't become a schema change.

Tests should pin down the behaviour rather than the names. A newly created price list should be deleted without a question, and one loaded from storage should prompt. A group linked only to the selected list should not count as taken, while one linked to a different list should. Adding the same group twice should leave a single link. Removing a group that isn't linked should change nothing. `GetSelectedUserGroupUserIds` should return exactly the oids of the selected list's linked groups.